In PopcornManager, the "Popcorns found" label calls TAMCXML.GetPopcornNumber() a second time, even though the count was already read into a local variable just above. The label should use that stored count, so the code stays consistent and avoids a redundant lookup.

Right now PopcornManager reads TAMCXML.GetPopcornNumber() into popcornCount. A line later it ignores that variable and calls GetPopcornNumber() again to build the "Popcorns found: N/50" text on the popcorn_text tk2dTextMesh. The local is probably unused otherwise, and the double call invites drift: if the method is costly or its result can change between calls, the variable and the label could disagree. The fix is to build the string from popcornCount.ToString(). The "/50" suffix and the iTween slide of popcornBox stay exactly as they are.

This belongs to a small naming and tidy-up pass. In tk2dTweenAlphaText, the misnamed sprite field becomes textMesh. In TabletManager, the zOneBack local becomes zzoneBack to match the "zzone_back" resource. Behaviour should not change. A check only needs to confirm the label still shows the same count text.